The equality operation in `ConstraintOperations` is spelled several ways across the codebase: `Eq`, `equal`, `EQUAL`, `EQUALS` and `Equals`. The `AND` grouping is likewise spelled `and` or `AND`. Every equality constraint should use the single name `ConstraintOperations.Equal`, and every AND grouping should use `ConstraintGroups.And`. The code needs to compile against that one naming and read consistently. Query behaviour must not change.

In this offline data manager, three key lookups build their constraint with `LocalDataManagerHelper.CreateConstraintByKey` and pass `ConstraintOperations.Eq`. These are the document list-item read, the INSTRUCTION existence check and `GetFilter`. Elsewhere the same equality is written `equal`, `EQUAL`, `EQUALS` or `Equals`. That last name is especially awkward because it reads like the inherited `Equals` method. The enums are being settled on `ConstraintOperations.Equal` and `ConstraintGroups.And`, so every site that uses an old spelling has to move over. If the old member names are dropped, any site left on them stops compiling.

I am using `Equal` here, not keeping `Eq`, because that is the name every other caller in the change uses. The reads themselves stay exactly as they are. The member lists, the `GetObjectList` bounds of -1 and 1 and the entity names are all untouched. I still need to search the whole solution for leftover `Eq`, `EQUALS`, `Equals`, `equal`, `AND` and `and` references. If constraints are saved to a string through `ConstraintSave` and that form uses the enum name, already stored constraints probably need checking too. A test should confirm that a key lookup with `Equal` still returns the single matching row, and an empty result for an unknown id.